Dealing damage through WorldObject.Hit requires passing a hit effect even when there is none, so every plain hit has to spell out a null argument. Callers should be able to hit an object with just attacker and damage. Event declarations should also move out of WorldObject's file.

Today Hit(attacker, dmg, hitEffect) has no default. It calls FireEvent(WorldObjectEvent.Hit) before the rest of its work, whether or not a Hit listener exists. Most hits, such as a plain projectile or a scripted hit, carry no effect, yet each caller must still write null. I will give hitEffect a default of null. This is simpler than adding a second two-argument overload that forwards to the first, and existing callers that pass an effect keep compiling unchanged. The null path already has to be handled wherever hitEffect is used downstream, probably in Damaged overrides such as the enemy behaviour's hit-effect handling. I should still check that those overrides tolerate null.

The WorldObjectEvent enum (Hit, Destroyed) is declared in this file above WorldObject. I am moving it to a location where other parts of the engine can reference it without depending on this file. Hit and any other FireEvent caller must still resolve the enum in its new home. The TiltedEngine.Core import looks unused here, so I will drop it, but I must confirm the build still resolves every name. A test should call Hit with only attacker and damage and check that the target's Damaged receives the damage with a null effect.